This part of the World Tour no longer builds against the tour's new member declarations. The new-year and new-player code names things the declarations do not have in that form, or calls them in a way that does not fit. There is also a menu problem: when a year ends, the player is sent to the championship or season menu instead of an end-of-game or end-of-season screen. The wanted result is that this code compiles against the current members, behaves as before, and shows the right closing screen at the turn of the year.

Three spots in this file do not fit the new field and member blocks. Picking a player reloads the player ini with CWorldTour.EPlayerIniLoad.e_PIL_Reload. Coach setup draws NbWeekLookingForCoach and the 0.2 coin flip through this.TemRandom. The career rebuild after a final passes (int)CWorldTour.SCompetition.EReviewIndex.e_RevIdx_OldChampion as its review index. My reading is that EPlayerIniLoad is probably declared outside the class and that TemRandom is probably static, so both calls need the plain form. I still have to confirm both against the declarations. The nested review-index enum is probably not declared at all.

I considered adding the missing declarations so these call sites could stay as they are. I decided against it. The member block is meant to hold only what the pieces actually use. A whole enum added for one argument would be noise, and it would mean guessing at members nobody else needs. So I keep the unqualified EPlayerIniLoad.e_PIL_Reload, the static TemRandom(es_NbWeekLookingForCoach) and TemRandom(), and a literal 0 for the review index in RebuildCareer. NbWeekLookingForCoach is an sbyte and es_NbWeekLookingForCoach is 10, so the cast and the negation on the 0.2 branch still fit. The literal 0 is the one point to verify: I need to check what RebuildCareer does with index 0, so that the rebuilt "old champion" review keeps its meaning and does not land in another slot.

The menu fix is a real behaviour change. In the e_SAP_NewYear branch, the GameOver flag is written from humanBnk.Date[5] >= m_MaxYear, and then WaitForMenu opens e_Menu_ChampionShip or e_Menu_Season. Those are the screens for choosing the next season, not for closing the year just finished. I swap them for e_Menu_EndOfGame when m_GameMode is not e_Season, and e_Menu_EndOfSeason when it is. The other arguments stay untouched: TourNum, and the 0f/1f value that depends on the max year. The GameOver check that follows, which loops over the human banks, also stays as it is.

To test this, I would run a season-mode save across a year boundary and check that the end-of-season screen appears. A non-season save should reach the end-of-game screen instead, both at m_MaxYear and before it. A freshly created player should get a NbWeekLookingForCoach whose absolute value is within the usual range, sometimes negative. Replaying a rebuilt career should keep the final's old-champion review intact.